The request-parsing code reads the `fromDate`, `throughDate` and `birth` attributes into one local variable named `fromDate`. Readers can mistake a through or birth date for a from date. One constructor parameter is also named `lt`, which says nothing. The wanted outcome is clearer names in CreateClaimsRequest and the matching parse in ViewClaimsRequest, with no change in behaviour.

In CreateClaimsRequest's XML handling, a local `string fromDate` first holds the `fromDate` attribute. It is then reused for `throughDate` and `birth`, and each value goes through `DTime.fromMMddyyyy(..., "/")` into `dFrom_`, `dTo_` and `dBirth_`. By the second assignment the name is wrong. ViewClaimsRequest has the same pattern for `fromDate` and `throughDate`, so I fix both places to keep them consistent. I could declare a separate local per attribute, but reusing one neutral `date` string keeps the code small and close to what is there. A generic name is honest because the variable only holds whichever date string is being parsed next.

In the constructor, the parameter `lt` is only assigned to `leveltext_`. Renaming it to `levelText` documents its meaning. Because C# allows named arguments, I still need to check whether any caller passes `lt:` by name. Positional callers are not affected. No logic changes: the same attributes, the same "/" separator and the same fields are used. The existing parsing tests should still pass. One worth keeping checks that from, through and birth dates each land in the right field.